The file-check code that builds the list of executables to verify names the Utilities folder variable `icsPath1`. That reads like a second copy of `icsPath` and hides that it points to the Utilities subfolder where NetEvaluator.exe lives. Rename it so the code says what it holds, with no change in behavior.

Right now the block builds `fileList` from `icsPath` and adds AutoLoader.exe and TalrelorFileService.exe. It then combines `Utilities.GetICSInstallDir()` with "Utilities" into a variable called `icsPath1` and adds NetEvaluator.exe from it. The suffix "1" suggests a variant of `icsPath`, but the variable is really the Utilities subfolder of the install directory. A reader checking which folders the loop over `fileList` inspects has to trace the assignment to learn that. I'll call it `utilitiesPath`, after what it holds. I'm not folding the call inline: a named local keeps the NetEvaluator line as readable as the entries above it. The same kind of cleanup is going into related files, where `icoPath1` becomes `winPath` and `dummyPath` becomes `empowerBinDir`, so this fits that effort.

This is a pure rename inside one local scope. I only need to make sure no other use of `icsPath1` remains further down the method and that `utilitiesPath` doesn't clash with another local there. No behavior changes. A test, if any, should confirm that `fileList` still contains the same three paths, with NetEvaluator.exe under the Utilities subfolder of the ICS install directory.